The BAV outsourcing code no longer compiles against the updated Bipro data model. The enum members it uses for payout frequency and for an employee's occupational status were renamed, and `BT_Produkt` is now ambiguous across namespaces. The code has to build against the new model while keeping exactly the same behaviour for monthly pensions and for the pensioner-status branches when picking a past-service provision.

The file builds a `BT_VersicherungssummeOderLeistung` with `Auszahlungsweise = BT_ST_Zahlungsweise.Monatlich`. It then branches on `BT_ST_Berufsstatus` to choose which provision to take from `auslagerung.PastService`. `InvalidePension` selects `BT_InvalidenVersorgung` and `Witwenpension` selects `BT_WitwenVersorgung`. In the regenerated model these members no longer exist. Payout frequencies now carry a numeric suffix, so the monthly one is `Monatlich_8`. The statuses are now `Invalidenrentner` and `Witwenrentner`. The sibling XmlDaten code maps the same concepts to those names, so I use them here too. That keeps the meaning the same and does not introduce a new mapping.

`BT_Produkt` probably now exists in more than one imported namespace. Rather than drop a using, which could break other references in this file, I add an alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, as the other BAV files do. The branch above these, which picks `BT_AltersVersorgung`, is untouched in the lines here. I still need to check that its status constant compiles, since the old `Rentner` became `Altersrentner` elsewhere. A test should confirm that an invalide or widow status still returns the matching provision type, and that the generated VSOL is monthly.